Several tests wrap one-statement setup lambdas passed to TestGame.BootInLevel in braces across four lines. This is noise for a single PlayerPrefs.SetInt call. The tests should use the compact expression form so the setup reads on one line, with identical behaviour.

In the weapon-skill tests, Job05_FirstUseOfAWeaponAlwaysTriggersItsSkill and Job05_GoldHammerSkillGivesGoldOnHit, the setup action handed to TestGame.BootInLevel is a block lambda. Its only statement is PlayerPrefs.SetInt with "EquipedWeaponId" and a value of 9 or 5. The same pattern appears in the helmet gold test and the lane-spawning test elsewhere. I'll collapse each one to an expression lambda. The call returns void, so the expression lambda still converts to the same action type, and nothing about when or how the setup runs changes.

I'm keeping the helper's callback signature as it is. I'm also not adding a dedicated overload that takes a key and value, because the lambda stays flexible for tests that need several prefs. The key strings and values stay exactly as they are. The spelling "Equiped" has to stay too, since it has to match whatever key the game reads. No new test is needed. The existing assertions should pass unchanged, which shows the refactor is behaviour-neutral.